The colour-gamut correction matrix is only checked at the converter level. Nothing confirms that the matrix a card's image-quality settings produce actually reaches the scan board's registers in the right form. I want coverage that goes through the normal scan-board send path on the V3 accessor. It should confirm that identical target and LED gamuts give an identity matrix, and that differing gamuts with a shared white point give rows that still sum to unity. A packing or byte-order mistake in the register layout would otherwise go unnoticed.

Right now the gamut check calls ColorManagerCoefConvert.GetICCMatrixCoef directly. It asserts that the integer coefficients for equal gamuts are 1024 on the diagonal, and that each row of the double matrix sums to 1.0 for the sRGB-like target against a wider LED gamut. That proves the maths but not what v3.SendScanBord writes. The integer coefficients are split across two register blocks, a low-byte block at 0x2000130 and a high-byte block at 0x200017D. A mistake in that split, or in the offsets, would pass the current test. So I am replacing that converter-level test with one in the V3 test class that drives the real path.

The test sets Card.ChipListImageQuality to a single serialized entry with ModeName "Normal" and a ColorGamutInfo. It calls SendScanBord twice, first with the LED gamut equal to the target and then with the wider LED gamut. That needs Newtonsoft.Json, System.Collections.Generic and the ImageQuality CommonData namespace imported here. From the first writes to each address I expect a 10-byte low block of zeros and a high block of 4,0,0,0,4,0,0,0,4, which is 1024 on the diagonal. From the last writes I rebuild each coefficient as a signed short from low[i+1] and high[i]. The leading low byte is not part of any coefficient; I read the layout that way from how the identity case packs.

For the differing gamuts I can't compare against exact doubles any more, because the integers are rounded. Each row sum therefore gets a tolerance of 1022 to 1026 around 1024. The diagonal must stay below 1024, since the LED primaries are more saturated than the target. Casting through short matters so that the negative off-diagonal terms decode correctly.